Several actions in the Symebex Connect window fail silently or leave the UI out of step. A failed "check" shows nothing. A failed "stop" still clears the session code as if the session had ended. After a console action, the console button is simply re-enabled rather than reflecting the current state. Clicking the chat button when the separate chat window is already open toggles the embedded pane instead of bringing that window forward. Failures should be reported, and controls should match the real state.

Right now the check handler renders any returned state but drops `response.Ok == false` on the floor, so the user gets no feedback. The stop handler renders and then clears `CodeBox.Text` unconditionally, which wipes the code even when the agent refused or failed to stop. I'll show the message for a failed check, using the same MessageBox pattern as the console handler with the "That did not work." fallback. For stop, I'll show the message with a "Could not end the session." fallback and return early, so the code and state stay as they were. The `_busy` reset in `finally` still runs on that return.

In the console handler's `finally`, `ConsoleButton.IsEnabled = true` forces the button on even when the state says it shouldn't be. Calling `RenderConsole(_lastState)` when there is a last state lets the normal rendering decide. If `_lastState` is null, nothing happens. That case needs a check, since the button may then stay disabled. For chat, when `_chat` is non-null the separate window already exists, meaning the pane couldn't load. Activating that window beats opening a second path. Tests should cover a failed stop keeping the code, a failed check showing a message, and a repeat chat click focusing the existing window.